The shared Global class has been reorganized: utility helpers, account/connection data and player data now sit behind separate grouped accessors, and several old members are gone or renamed. The direct-billing button still reaches for the old entry points for child lookups, the game code, the WeMe guid and auth, the user id and the billing URL, so it no longer compiles with the rest of the project. It should read the same values from the reorganized Global so the project builds again and the direct-payment flow keeps sending the same data it does today.

Right now DirectBillingBtn finds its DirectLabel and DiscountLabel children through Global.Instance.GetChild. It builds the payment query string from Global.CommInfo (GameCode, WMGuid, WMAuth) and Global.Info.UserID, then appends the escaped, base64-encoded payload to Global.DirectBillingUrl. The project-wide reshuffle of Global has moved each of these. Child lookups now go through Global.Util, connection and account data through Global.Account, and player data through Global.Player. The other call sites being updated alongside this one, such as ItemGoodsBuy, PartyPanel and QUseNetworkHelper, follow the same mapping. QUseNetworkHelper is also where WMGuid and WMAuth get written into Global.Account after auth.

I could keep temporary forwarding members on Global under the old names. That would only spread the inconsistency, though. The other callers are being moved in the same pass, so I'll point this file straight at the new accessors and keep its behaviour otherwise unchanged. Two names change and not just their container. The game code is now WMGameCode on Global.Account, and the base URL is Global.PayLoginUrl instead of DirectBillingUrl. I still need to confirm that PayLoginUrl holds the same value DirectBillingUrl did, and that WMGameCode is the same number the old GameCode gave. If either differs, the request goes to a different place or carries a different gc value even though it compiles.

Everything else stays as it is: the fixed parameters, the OS branch, the timestamp format, the base64 encoding and URL escaping, and the browser anchor handling. A check should confirm the project compiles with no remaining references to the removed Global members. It should also confirm that the label lookups still find their objects, and that the assembled query string carries the same gc, gi, mi and at values it did before, read from the new locations.